Two buttons stay hidden in the hosted game UI. On completed city quests the collect button never shows, so the player cannot claim the reward. The secret gift modal opens, but its collect button may not be visible, so the gift cannot be taken. Both buttons need to appear whenever their panel or modal is on screen.

This setup code builds the quest windows and the secret gift wiring. For city quests it turns on the table and the guest group's grid, but it never activates the QuestDisplay's collectButton on completedQuestPrefab. Every completed quest row cloned from it probably inherits that inactive button. For the gift modal it wires CollectSecretGift to collectButton.onClick and makes the same button hide the modal. A click handler does nothing, though, if the button's GameObject starts inactive. The cause is the same as in the sibling setup files, where buttons, labels and input fields on prefabs stay inactive until something turns them on.

I follow the pattern used elsewhere: a SetActive(true) on the object itself, placed where its owner is set up. Activating the prefab once is better than touching each spawned row, since clones copy its state. Nothing else here needs rewiring. A test should check that a completed quest row shows an active collect button and that the gift modal's collect button is active when the modal shows, and that clicking it still collects and hides the modal.